The peep randomization code that adjusts starting needs uses the placeholder name `aux` for its random direction value, so readers can't tell what it means. Other peep code has the same problem with names like `num`. The variable should say what it holds, with no change in behaviour.

When a peep is randomized, the code scales `timeAliveLeft` by a random `timeFactor`. It then draws an integer with `rdGen.Range(-1, 2)` into `aux` and multiplies the two to get `needSubtractor`. That offset, times `funChangingFactor` and the similar factors, moves each presimulated need value up or down. The integer picks the direction of the offset, or zeroes it. It probably yields -1, 0 or 1, assuming the integer Range excludes its upper bound. `aux` says none of this. I'll call it `randomSign`. The value can be zero, but the offset's job is to choose a direction, so the name fits closely enough.

This is a local rename only. I keep the call, its bounds, and the multiplication exactly as they are, so the sequence of random draws and the resulting needs stay the same. I'm doing the same kind of rename in the thought bubble, demo peep movement and profile distribution code. A seeded run should give identical need values before and after.